Scaling an imported model to a target size gives the wrong result when the model is flat, meaning one or more of its dimensions is near zero. A degenerate axis is counted as a scale of 1, which pulls the uniform scale toward no change. Flat geometry should scale using only its real dimensions. The supported extension list should also stop advertising .dwg and .dxf, so it lists only formats that import properly.

Right now I compute a per-axis ratio of targetSize over currentSize. Any axis whose current size is at or below 0.001 gets 1.0, and then I divide the sum by 3. For a planar model, say a flat plate with Z near zero, the neutral 1.0 drags the average toward 1. The plate ends up noticeably smaller, or larger, than requested. That is the bug. The fix is to give degenerate axes 0 and divide by the count of axes that pass the same 0.001 check. If no axis qualifies, a point-like bounding box, I fall back to 1.0, so the existing "differs from 1 by more than 0.001" guard skips scaling entirely. I prefer averaging only the meaningful axes over switching to min or max of the ratios. That keeps the existing uniform-average behaviour for normal solids, which stay exactly as before because all three axes count.

A test should scale a flat box and check that the result matches the target in its two real dimensions. It should also check that a zero-size box stays unscaled. Separately, GetSupportedExtensions should return only ".3dm". Callers that build file dialogs or filters from it probably need a look.